The skill-grid script is cluttered and fragile. The loops that show battle cells and restore saved grid state assume a fixed 625 cells, while the script already keeps its own count of skill cells. If that count changes, those loops fall out of step with the grid. The camera-reset and selection-frame code also carry throwaway locals and a redundant zero assignment that make it harder to read. I want this tidied so both loops follow the script's real cell count, and camera placement, selection-frame tracking, the health percentage and save loading behave exactly as they do now.

Right now `chongzhi_xiangji_weizhi` computes `w` and `h` from `bianchang` into locals and then writes them into the camera's local position one axis at a time. The per-frame block does the same for the selection frame: it copies x, y and z of `jineng_fangkuai[dangqianxuanzhong]` into `ww`, `hh` and `zz` before each write to `xuanzhongkuang`. Further down, `xueliang_baifenbi` is set to 0 and then overwritten on the very next statement by the floored party HP ratio. None of these steps does anything extra. They are just noise next to logic that matters. This matches a wider cleanup going on in sibling scripts, where redundant casts such as `(object)`, `(int)` and `(string)` are being dropped.

The part that actually matters is the pair of loops in `xianshi_zhandou_gezi` and `duqu_jilu`, which run to a literal 625. The script already has `jineng_shuliang` for the number of skill cells, so those loops should use it. Then a single value decides how many `jineng_fangkuai_shuxing` entries get visited, and the two loops can't drift from whatever built the grid. I'm not going to derive the bound from `bianchang` or from an array's length. The script already has a named count for exactly this, and relying on it keeps all the code that walks the grid consistent.

On edge cases, I need to confirm that `jineng_shuliang` is actually set before either loop can run. If it isn't yet assigned, the loops would do nothing and grid state would silently vanish. I also need to check that it never goes above the length of `jineng_fangkuai_shuxing` or of the save arrays `jilu_jinengge_id`, `jilu_jinengge_zhuangtai`, `jilu_jinengge_biaoji` and `jilu_jinengge_lv` in `youxi.jilu`, because `duqu_jilu` indexes all of them with the same counter. If the count is probably 625 today, nothing changes at runtime. If it's smaller, the loops skip the tail, and I should make sure nothing depended on those extra slots. The `id == 1000` skip in `xianshi_zhandou_gezi` stays the same.

The other edits don't change behaviour. Putting the expression directly into `weizhi.x`, `weizhi.y` and `weizhi.z` evaluates the same values, just after the position is read instead of before it. The read-modify-write on `transform.position` and `transform.localPosition` stays per axis, so the effect on the objects is identical. The HP percentage still floors the summed `hp` over summed `zuidahp` times 100. Other places in the project may still hardcode 625 for this grid, and those need a look too.

A test should cover three things. Resetting the camera should put it at x = `bianchang`/2 − 1.5 and y = `bianchang`/2 + 1.5 with z unchanged. The selection frame should end each frame at the world position of the selected cell. Loading a save should restore id, state, mark and level for every index below `jineng_shuliang`, and afterwards showing battle cells should cover that same range.